In the lunar bazaar, each player can buy once from every pod per reroll, but that first buy is currently free. The player gets the item, or the equipment swap, and their lunar coins come straight back, so the shop costs nothing. A first buy should cost the usual lunar coins, and repeat buys from the same pod before a reroll should still be refunded. Also, the description of the "Slab Scaleing Disabled" option says to set it to false to disable slab cost scaling, when true is what disables it. The text should say true.

When a player buys from an item pod for the first time, the hook gives the item to their inventory. It then looks up the player's NetworkUser through Util.LookUpBodyNetworkUser and calls AwardLunarCoins(2). After that it calls SetHasBeenPurchased(false) and records the buyer's id in the pod's Storage, so a second buy before a reroll takes the refund branch. The equipment branch does the same after SetEquipmentIndex. The comment says it plainly: each player's first buy per reroll ends up costing nothing. That is the bug. The game has already charged the cost, and these two calls hand a fixed 2 coins back.

The fix is to drop the lookup and the AwardLunarCoins call in both branches. I'll keep SetHasBeenPurchased(false) and the id bookkeeping, so the pod stays open for other players and the repeat-buy refund still works. Keeping the call with a smaller amount would still give the wrong result whenever a pod's cost isn't 2. I'll also correct the RampingCost config description to say "set to true". I'm leaving its key and default alone, so existing config files keep working.

Tests need to pin this down. A player starting with 10 coins who buys from a cost-2 item pod should end with 8 coins and one of the item. A second buy by the same player before a reroll should leave both the count and the coins unchanged. A different player should also be able to buy once. For equipment, the buyer pays once and drops the old equipment. A repeat buy by the same player is refunded, and a player who already holds that equipment gets their coins back. The written config should still show "Slab Scaleing Disabled = False".